Clicking "Campus Wi-Fi" shows only "Campus Wi-Fi (eduroam) is not available." and nothing opens. The eduroam info should open in the system browser the way external links do. The embedded view should stay on the section it was already showing.

Right now NavigationService raises ExternalRequested only when entry.Kind is PortalKind.External. An EduroamInfo entry is not External, so it falls through to the internal branch, which replaces Current and raises SectionChanged. The host probably has no page to render for that kind, and that would explain the "not available" message. The cleanest fix is to treat EduroamInfo like External inside the navigation service: raise ExternalRequested and leave Current untouched. I prefer this to teaching the host a separate case, because the host already knows how to open ExternalRequested entries in the browser, and the service is where the internal-versus-external decision lives. The header comment and the event's doc comment have to say that both kinds are covered.

I still need to check that the EduroamInfo catalog entry carries a usable URL, since the host will open whatever the entry gives it. The app-level test should check three things. The system browser gets the eduroam address. The user sees an "opened in your web browser" message. The view still shows the previous section, which in that test is Settings ("Appearance").